The MaxDiff utility report cannot be produced straight from an HB estimation run. There is no simple way to build the report info from just the item labels, the items per task and the run's utilities. The report code has also fallen out of step with the current scaling-method names and the interval rescaler's return shape. Building a report should need only those three inputs. Segmentation and respondent weighting should be optional: without them, everyone forms one Total segment, weighted by their own utility record. Anchored studies should get an extra "Anchor" item.

Today `MaxDiffUtilityReportInfo` has the fields `Generate` depends on, but no easy way to fill them. These are `_utilityProvider`, `_segmentationProvider`, `_respondentWeightingProvider`, the arrays of scaling methods and the two individual-utility dictionaries. `ContainsAnchor`, `ItemLabelsIncludingAnchor`, `ItemCount`, `ItemsPerTask` and `SegmentLabels` also need setting. A caller holding an HB result wants to write `new MaxDiffUtilityReportInfo(labels, itemsPerTask, result.Utilities)`, call `Generate`, and pass the info to `MaxDiffUtilityReportGenerator.Generate`. That one call should be the whole setup.

I'll add a constructor taking item labels, items per task and an `IMaxDiffUtilityProvider`. Segmentation and weighting providers are optional and default to null. When they're null I fall back to `DefaultSegmentProvider`, which should give the single Total segment, and to `UtilityRunRespondentWeighting`, which takes each respondent's weight from its utility record. I prefer defaults over making callers pass stub providers, because the common case is an unsegmented, unweighted run. The method arrays come from `Enum.GetValues`, so every scaling method is computed without a hand-kept list. Both dictionaries start empty, which fits the `Generate` comment about keeping and overwriting earlier individual utilities.

The anchor is the main edge case. `ContainsAnchor` comes from the provider. I copy the caller's labels into a new list and append "Anchor" only when there is one, so the caller's list isn't changed. `ItemCount` is then the length of that list, one more than the item count for anchored studies. That matches what the rescalers receive as `ItemCount`. `SegmentLabels` is read by blocking on `GetSegmentLabelsAsync`. That's the same synchronous-blocking style `Generate` already uses, and the constructor can't be async.

I also need to check one thing in the generator. With a single segment label it looks up an entry keyed "Total@INTERNAL". So the default segment provider probably has to emit exactly that label, and I'll confirm it does.

The switch statements in `Generate` must follow the scaling-method enums. The anchored members are now `ProbabilityScaled` and `ProbabilityOfChoiceVersusAnchor`, and the unanchored one is `ProbabilityScaled`. `ToZeroAnchoredInterval` now returns a tuple carrying its scale, so I take its `rescaled` element instead of a result object's `Utilities`, and I'll reword the comment to match. In the generator, the segment-summary keys expose `ScalingMethod` and `SegmentLabel`. Segment headers are written with `FixSegmentLabel(SegmentLabels)` instead of `ConvertToDisplayLabel()`. That file changes alongside this one.

Tests should cover the rescalers directly. Probability-scaled values sum to 100 and keep the order of the raw values. The zero-centred interval has mean 0 and range 100, and zero-centred raw sums to 0. The probability-versus-anchor scale puts the anchor at 50. An end-to-end test should fit HB on simulated respondents and build the info through the new constructor. It then checks that the tab names are the three scales plus their individual-utility tabs, and that the probability averages sum to 100 in the simulated score order. The raw individual tab should have one header row plus one row per respondent. I'd also like a check that an anchored provider yields a trailing "Anchor" label and an `ItemCount` one larger than the labels passed in.